In the menu scene built for the tests, the main menu's buttons and texts do not sit under the panels they belong to, so panel switches may not hide or show them as the real menu would. The main-menu controls, the More controls, and the reset-data confirmation controls should each live in their own panel.

Right now the scene builder wires the highscore replay button to LevelSelectMenu's PlayLiteHighscoreReplay, calls scene.Fill(), and stops. Nothing in this method places MainMenu's components under mainMenuPanel, morePanel or resetDataConfirmationPanel. So turning a panel off probably leaves its buttons showing and tappable, which the real game would not allow. I will set each component's transform.parent to its panel's transform after Fill(), once the MainMenu is found. A small helper that takes a panel and a params list keeps this to three short calls instead of seventeen separate assignments. The replay button goes in the main panel. Credits and reset data go in More. The back and confirm buttons go in the confirmation panel.

Reparenting will probably change how "show" orders its output. A menu test that expects the "panels: mainMenuPanel" line right before the statusText line would then break, so it should check each line on its own. Tests should confirm that opening More hides the main buttons and shows credits and reset data. They should also confirm the confirmation panel's buttons appear only when that panel is open.